The menu tests need to open Amministratore entries the way a user does: click the entry, type a password into the password prompt, confirm. They also need ListBox contents as plain strings to compare. Without a shared helper, each test repeats these steps.

The shared test module already gives Ambiente, which sets up and restarts the application plus a time helper. Nothing yet drives the administrator password prompt (Form6). Several menu entries, such as Impostazioni, sit behind that prompt. I could show the target form directly, but then the tests would skip the menu wiring and the password check, which are part of what they are meant to cover. So the helper will take a ToolStripMenuItem, call PerformClick on it, set Form6.TextBox1 and click Form6.Button1. The password is an optional parameter that defaults to the usual value. That lets a test pass a stale password too, as PasswordAmministratoreCambiata does after changing it to "ZXCVBN".

Like the existing form interactions, the helper must run inside UI(...). I'm putting it in its own module, next to Ambiente, so the environment setup stays separate. Tests also compare ListBox contents. A small function that maps Items through ToString into a List(Of String) makes Assert.Equal on whole lists straightforward. The tests should check that a wrong password adds "password errata" to Messaggi and leaves Form8 hidden.